The shared module's public database-path variable is called `File`, which collides with `System.IO.File`. Any code that also imports `System.IO`, such as the sample-database setup for tests, runs into ambiguity. The variable should be renamed to `DbFile` so the framework class can be used normally. The product-by-sale-date query in `ImsPatch` must still read the `sale` table from that same database.

In `ImsPatch`, `prdrs.Open` selects products whose `pno1` appears in `saledetail` rows. Those rows belong to invoices in `File & ".sale"`, with `invdate` falling between cdt1 and cdt2. Both dates are rearranged from dd/MM/yyyy into #MM-dd-yyyy# literals. The string is built from the global `File` in `common`. That name shadows `System.IO.File` for anything working inside the project. The new test helper has to write `System.IO.File.ReadAllText` in full to avoid it. Renaming the global to `DbFile` in `common` removes the clash. Every place that concatenates it then has to follow, and this query is one of them.

I am changing only the identifier. The Mid-based date swap, the inclusive between, the static pessimistic cursor on `G_Con`, and the following `sqlstr` query on plain `sale` stay as they are. I am not adding an alias that keeps `File` around, because that would leave the shadowing in place. Other readers and writers of the old global, such as wherever the path is assigned at load time, still need a search. An unrenamed one would fail to compile, or would leave `DbFile` empty and produce "from .sale". A test should set `DbFile` to a sample database path and run this step with 05/04/2023 bounds. It should check that products sold on both boundary dates are returned and that nothing outside the range appears.